When the Android hybrid web view renderer is reused for a new element, it disposes its own web control and breaks the view. Errors from any web view are routed to whichever renderer ran last, not the view that failed. Each renderer should keep a working control and report errors to its own element.

In OnElementChanged, when an old element goes away, the renderer clears StaticWebView, removes the "jsBridge" interface, cleans up the old element and always calls Control.Dispose(). It does this even when a new element is arriving and the same control should be reused. StaticWebView is also a static field, so every renderer shares one HybridWebView. HandleError then invokes the error on whichever element was assigned last, or throws if that field has been nulled. I plan to dispose the control only when NewElement is null, and to make StaticWebView a per-instance field. I keep the name to avoid churn elsewhere. HandleError uses a null-conditional call so an error that arrives after teardown does nothing. In the evaluate-and-wait path, the branch with nothing to evaluate never sets the reset event, so the awaited WaitOne would hang. I make it set the event.

A test should reuse one renderer for two elements and create a second renderer. It should then assert that the reused control is not disposed, that "jsBridge" is a JSBridge, and that an HTTP 404 on the reused control reaches only the first element's error handler. Anything else that reads the static field probably needs a look.